The variable table's value array is named VariableOffset, but it holds whatever immediate text a variable was declared with, prefix included. The name misleads readers into thinking it stores only memory offsets. It should be renamed across the assembler and the pseudo-instruction expanders to say what it holds, with no change in behavior.

Today the listener declares two parallel 300-slot arrays, VariableName and VariableOffset. Each variable declaration increments vn and vo, then stores the name and the raw imm() text in them. The consumers copy VariableOffset[vo] into HijackedOffset and feed it to PrefixCheck. The li path reads the same array through Array.LastIndexOf and falls back to "0x0" when the name is missing. These include the branch-immediate expanders, the load/store forms and this file's two routines. None of them treat the stored string as an offset in particular. It is just the declared value, so VariableValue says what it holds.

I'm doing a pure rename and not restructuring into a dictionary or a record type. The parallel-array walk, where vn is moved down to the matching name and vo down to vn, is relied on everywhere except the li path, which uses Array.LastIndexOf. Changing it would alter behavior in code that is fragile already. The static field declared in the other class has to be renamed in step, along with the local VarOffset in the declaration handler. The comments that mention the parallel lists need updating as well. HijackedOffset keeps its name in this change. A check should confirm that the project builds and that assembled output for programs using variables with the immediate branches, li and load/store is byte-identical to before.